This roof command still uses the old catch-all "solid" pick mode, while pick modes are moving to purpose-specific values across commands. The command needs a pick mode that matches its intent, probably so its target entities can be picked even when hidden.

Right now the command sets `mPickTyp` to `ePickTypes.solid` in two places. The first is the initial step, where `mPickFilter` is a fresh `intCollection` holding only 80121. The second comes after `mSelRefline` is scaled by 0.01 and its direction is normalized. There, `mPickFilter` is cleared so the base unpick list applies and the cursor can snap to other geometry. Other commands are dropping the generic values (solid, lines, all, wireframe) for specific ones like `Polygons`, `Solids`, `TREE`, `exPickNormal`, `WallEdge` and `pickBox`. So each call site has to pick the value that fits its own purpose rather than get a blanket rename.

For this command the fitting value is `ePickEnableHiddenEntities`, probably because the 80121 entities it targets may be hidden. I'll set it in both places so the step-one and later pick behaviour stay consistent. One edge case still needs a look: in the later step the filter is null, so hidden entities probably become snap candidates too. I should confirm that is intended. A test should check that after step one the pick type is the new value and the filter holds only 80121. After the later step, the pick type should still be that value and the filter should be null.